Converting data to a DataTable throws when a dictionary-style source holds a null value, or when an object has a nullable property such as int? or DateTime?. Both cases are common, so the conversion should build the columns instead of crashing.

In the enumerator branch, each entry's value gets the type check `enumerator.Value.GetType().Name != typeof(DBNull).Name`. A plain null value throws a NullReferenceException there before the column's DataType is ever set. I add a null check ahead of the GetType call. A null then behaves like DBNull: the column keeps its default DataType, which is probably string but still needs a look. I keep the existing DBNull name comparison and add nothing to it.

In the property-reflection branch, `column1.DataType = info.PropertyType` fails for `Nullable<T>`, because DataColumn rejects nullable types. The usual fix is `Nullable.GetUnderlyingType(info.PropertyType) ?? info.PropertyType`, which leaves non-nullable types as they are. Null values then have to be stored as DBNull. Whatever fills the rows later probably needs a check that it writes DBNull.Value for null, not null itself.

Tests should cover:
- a hashtable with a null value,
- a class with int? and DateTime? properties, some left null. Each should convert, with the column types set to the underlying types.